The test helper that builds a known player writes a fixed "phone-1" id into a file under the persistent data path and registers that id. This assumes how the game reads its device id. Tests should instead use whatever id the game itself reads for the phone.

Right now `Player` writes "phone-1" into user_id.txt under `Application.persistentDataPath` and then calls `game.State.NewUser("phone-1")`. That ties the test to one file name and to the idea that the game rereads the file whenever it asks for the id. The doc comment doesn't say how often the id is read, so a later file write probably doesn't change what `CSCyUtils.getUUID()` returns, and the server's user and the phone's id can drift apart. Asking `CSCyUtils.getUUID()` directly and registering that id removes the mismatch and the file write, so `System.IO` goes away too.

If the id is cached, every test in the "engine" collection shares the same phone id. That's fine as long as each test starts from a fresh `game.State`, which probably needs a quick check. A test should pin down that the player made here is the one the game resolves as the current device user.